The domain-object source files pull in namespaces they do not use, including ChangeManagement, the Project reconciliation domain model and Common.Extensions in this data-object file. The unused imports should go, so each file shows its real dependencies and the code still compiles unchanged.

In this data-object file I import Galvinia.Common.DomainObjects.ChangeManagement, Galvinia.Common.DomainObjects.Reconciliation.DomainModel.Project and Galvinia.Common.Extensions. I believe nothing in the file uses them, and dropping them should leave it compiling. I keep Base, Attributes, DataModels.Project, DataStores, the two Interfaces namespaces and ImportExportObjects, since those probably supply the types the class relies on. Before deleting each one I check that no extension method reaches the file only through that namespace, because an unused-looking using can still bring in extension methods that lookup needs.

The same cleanup runs across sibling files and touches more than usings. In some of them, dropping a broad namespace makes a name such as HeatSink, Project or ComputraceEntities ambiguous or no longer found, so those files get alias usings. Other references in those files move to current member names: HeatSinkPipeProperty, UDEChangeType.Create and NominalDiameter. A clean build of the whole solution is the test to pin this down, with no new ambiguity errors and no behaviour change.